On machines set to a locale such as Finnish, the payment reports come out wrong. The paid report and the unpaid report both select reservations, disposals and tasks by date range, but with a dot-separated date culture they either miss rows that fall inside the chosen range or fail to build the filter at all. The date range a user picks should select the same rows whatever regional settings Windows has. Otherwise staff outside US-style locales get incomplete or broken financial reports, and nothing tells them so.

Both report builders filter the dataset with DataView row filters that embed dates as #...# literals. The paid report filters on PaymentDate between fromDate and toDate inclusive. The unpaid report filters on StartDate, or on [Date] for disposals, from fromDate up to but not including toDate.AddDays(1). Each date is written with fromDate.ToString("MM/dd/yyyy") and no format provider, so the current thread culture does the formatting.

That is the cause. In a .NET custom format string, "/" is not a literal slash. It is the date separator placeholder, and it is replaced with the culture's DateSeparator. Under fi-FI that separator is a dot, so the filter gets something like #05.01.2031# where the expression parser expects the month/day/year form with slashes. The expression parser probably reads # literals in a culture-independent way, so its expectation never changes with the locale while our output does. Depending on the values, the result is either a parse error or a date read as something other than intended. On en-US nothing goes wrong, which is why the bug stays hidden until someone runs the reports under another locale.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. The invariant culture's separator is "/", so the literal always reads as MM/dd/yyyy. I considered two alternatives. One is switching the thread culture around the report code, but that is fragile and touches more than the filters need. The other is dropping the string filters and comparing DateTime values on the rows in code. That avoids formatting entirely but rewrites all six queries and changes how rows reach ToTable. DataView row filters have no parameters, so a formatted literal is unavoidable here, and pinning its culture is the natural repair. I also need the System.Globalization using directive. I am leaving the comparison operators and column names as they are. This task concerns how the dates are written, not which bounds are used.

Edge cases: AddDays(1) is computed before formatting, so month and year rollover is unaffected. Only the text form changes. The format carries no time part, so the literal is midnight of that day, exactly as it is today on an en-US machine. Behaviour on US-style locales therefore stays the same, and other locales now match it.

The same mistake turns up elsewhere, so this should not be fixed in isolation. The reservation overlap check builds an Access query with "MM/dd/yyyy HH:mm:ss", and it needs the invariant culture for the same reason. Its ':' time separator is culture-dependent too, and it becomes a dot under fi-FI. That check is being reworked in the same pass. Its in-memory filter still goes through ToShortDateString, and I should take a closer look at whether that path is consistent with the dataset's Locale. It is also worth searching the rest of the project for other ToString("MM/dd/yyyy") calls that feed filters or SQL without a provider.

A test should set both Thread.CurrentThread.CurrentCulture and the dataset's Locale to fi-FI, then restore them in a finally block. With that culture in place, it should build each report over a range containing known paid and unpaid rows and assert that those rows appear and that rows outside the range do not. The test should cover a day and month that would be misread if swapped, such as the 1st of a month that is not January, and a range that ends at a month boundary, so the AddDays(1) upper bound is exercised.